When no web browser is available, the menu items that open a web page or the help probably let the launch failure escape as an unhandled error. Users should see a message that the browser could not be opened, and the main window should stay open.

Elsewhere the app launches external programs through the shell, and a missing handler probably surfaces as a Win32Exception. The CSV export's "show in Explorer" step used to fail that way, and the test had to expect the throw. The userFileMenuItem and helpMenuItem handlers most likely have the same weakness. In a test environment without a browser, they would take the form down instead of telling the user.

I want each launch to catch the failure and show a message box saying "ブラウザーを開くことができません。", rather than only logging it as the Explorer case now does. A user who clicks Help expects something visible to happen. The other launch sites, such as the mailer and Explorer, are probably changing in step. I extend PreferencesAndAboutOpen, renaming it to cover web pages and help. For both menu items, the test asserts that exactly one MessageBoxForm with that text appears.